The record-state codes carry "CM" prefixes and mismatched wording: the code that reports a failed read is named "Verify" even though the error text says "ReadRequestError". The codes should be named for what they mean, consistent with the error strings they produce, so callers and readers don't have to translate between the two names.

Today the error-code setter stores the incoming value in mErrorCode and then, through an if/else chain, picks a descriptive strErrorCode. CMReadDecodingError maps to "ReadDecodingError", CMVerifyResponseReceive to "ReadResponseReceive", CMVerifyRequestError to "ReadRequestError", and the write variants follow the same pattern. The enum names and the reported text disagree, which causes confusion. I'm renaming the RecordStateCode members to drop the prefix and use Read instead of Verify, so each name matches its string exactly. The trace-level names used in other places are also being renamed, and that work moves in step with this one.

In this setter I only swap the identifiers. The mapping from each code to its string stays the same, and mErrorCode is still set first. The first two branches still compare through ToString(). I'm not changing that here, but it probably deserves its own look. Every other reference to the old member names across the project still needs a search so the build stays clean. A test should assign each of the six codes and check the resulting error string.